The folding-arm enemy (clEnemy_F) hard-codes its closed arm angle as a bare 0 in several places: at the start of the opening sweep, at the end of the closing sweep, and in the check that ends the close. The open angle, by contrast, is a named per-side value. The animation locals also have numbered names like lPerc1 and lRot2, and the enemy scripts are full of redundant `this.` and extra parentheses. I want clEnemy_F and its sibling enemies tidied to one consistent style, with the closed angle defined in one named place. Behaviour must not change.

Today mDefaults in clEnemy_F copies its arguments into fields, places the body for the Left or Right side, and starts in Idle with pPrevious seeded to Close. In mAction, the Open case interpolates the arm's local Y rotation with Mathf.SmoothStep from 0.0f to cROTATION_OPEN_Y[pSideIdx] over cDURATION_OPEN. It returns to Idle once the result equals the open angle. The Close case runs the reverse sweep to 0.0f over cDURATION_CLOSE and stops when the result equals 0.0f. So the closed pose is a literal that appears three times, while the open pose is a named table.

That asymmetry is the real defect. If anyone changes the resting angle of the arm, they have to find every 0.0f and know which ones mean "closed". Missing the one in the equality test would leave the Close state stuck, because the interpolation would never hit the old target. The locals are numbered only because both cases sit in one switch scope, where C# won't let lRot be declared twice. Numbering says nothing about what each value is, so I'll name them by phase: lOpenPerc, lOpenRot, lClosePerc and lCloseRot.

I'll add a single closed-angle constant, cROTATION_CLOSE_Y, next to cROTATION_OPEN_Y and use it for the open start, the close target and the close check. It should hold the current value, 0, so behaviour is unchanged. I considered giving each case its own braces so both could reuse the plain lRot name. Descriptive names make the two branches easier to tell apart at a glance, though, and they keep the case bodies as they are. I'll also drop the `this.` qualifiers. Parameters use an a prefix and locals an l prefix, so nothing shadows a field and the qualifier is noise. Likewise the Update guard loses its redundant parentheses. The condition stays the same: enabled, not paused and the game running.

The edge case that matters is the exact float comparison. The comment already says Mathf.SmoothStep clamps its fraction, so once elapsed time passes the duration the result is exactly the target. I'll keep that reasoning and update the comment to name lOpenRot. Since the closed constant will equal the old literal, the close check ends on the same frame as before. I won't touch the side handling: only Left and Right set pPosition, pRotateY and pSideIdx, and other sides leave them as they were. mMove still changes only z.

For consistency, the same cleanup goes into clEnemy_G, clEnemy_H and clEnemy_I: remove `this.` in mDefaults, mMove, Awake and Update, and simplify the Update guard the same way. In clEnemy_G, the projectile is created and set up with a literal 0 as its ID. I'll switch that to clProjectileDefs.cPROJECTILE_A, and I still need to confirm that constant is 0 so the same asset is spawned. I should also check that every field I now reach unqualified really lives on clEnemy and isn't hidden by anything local.

A test should pin the animation end-points. After enough time in Open, the arm's local Y rotation equals cROTATION_OPEN_Y for the given side index, and the state returns to Idle with the timer reset. After Close, it equals the closed angle and again returns to Idle. The close sweep should take cDURATION_CLOSE, not cDURATION_OPEN. Movement should change only z each frame, and nothing should update while paused or with the game not running. For clEnemy_G, the spawned projectile should have the same type and ID it had before.